The repository layer writes many members as one-line expression bodies, some of them packing an await, a null-conditional and a ternary into a single expression. That form is hard to read, to set breakpoints in and to extend. The wish is for the map repository, and its siblings, to use ordinary block bodies, with no change in behaviour.

In the map repository, GetCurrentMapName awaits the first CurrentMapEntity and takes ?.MapName inside one parenthesised expression. UpdateCurrentMapAsync picks UpdateByAsync(entity, x => true) or InsertAsync(entity) through a ternary on IsAnyAsync(). Both work, but there is no place to stop and inspect the fetched entity or the branch taken. I'm converting them to block bodies. The first will store the queried entity in a local and then return its MapName null-safely. The second will use an if that returns the update result and otherwise falls through to the insert. The base repository, the config, heartbeat, task-history and node repositories get the same treatment so the style is consistent.

Semantics must stay identical. An empty table still returns null for the name. Update-versus-insert still turns on whether any row exists, and the update still matches every row. A test should pin down exactly these two cases: no row gives null and an insert, an existing row gives that row's name and an update.